Request bodies for the WeChat and QQ login-polling calls are built from an opaquely named generic wrapper (`ab<string>`). Nobody can tell which JSON field the server receives. The body should plainly be an object with a `sessionId` field, so the payload is readable and easy to maintain.

In this page, the WeChat polling loop posts to `ApiUri.WxjianT` and the QQ loop posts to `s1`. Both serialize `new ab<string>(model.sessionId ?? "")`. The property name that ends up in the JSON comes from how `ab` is declared, which is unclear from the call sites. The server probably expects the key `sessionId`. I want to replace the wrapper with an anonymous object, `new { sessionId = model.sessionId ?? "" }`, so the field name sits next to the value. This matches what is being done across the project for `cz`, `cw`, `dc`, `dd`, `df` and the others.

The null fallback to an empty string stays as it is. Before replacing `ab`, I still need to check that its property really serializes as `sessionId` and check how `ToJson` names properties. Otherwise this would quietly change the wire format. Once every call site is converted, the old wrapper types may have no remaining users. A test should confirm that both polling requests serialize to an object whose only key is `sessionId`.